The file-size formatting helper on FileIo is misspelled as CovertFileSize. Every caller across the portal, preview portal and Outlook add-in has to repeat the typo. The method should be spelled ConvertFileSize so the API reads correctly and is easy to find.

Right now this page builds the signature-files DataTable row by row. It puts the formatted length into the third column by calling FileIo.CovertFileSize on EMailSignatureFileLength, cast to double. The name is just a typo for "Convert". It has spread to the signatures grid in the portal, the preview portal's grid, and the Outlook add-in's ribbon size label. I want the spelling fixed at the source, not hidden behind a correctly named wrapper that forwards to the old one, because that would keep the misspelled name alive.

Renaming the method on FileIo means every call site has to change in the same step, or the build breaks. So I update this row-building line and the others together, and search the whole solution for any remaining CovertFileSize references. The column order, the cast and the argument stay exactly as they are. This is a pure rename, so the existing behaviour of any test covering the size formatting should not change, only the name it calls.